The test classes each keep their own copies of the helpers that read a page's message label and other labels, and the copies differ. Some only match labelError on the master page, and one fails when attributes follow the id. The wanted outcome is one consistent behaviour across all tests.

In AdminPagesTests there is a private Label(Browser, string) that regex-matches "id=\"ctl00_MainContent_<id>\"" and takes the text up to the next '<'. OutwardTests and DdiTests carry the same Label. The Message helpers vary from class to class. InwardTests allows an optional ctl00_MainContent_ prefix. Others require the prefix, and UserAdminTests requires the '>' right after the id. I want one Message and one Label on Browser, public static. Message will accept the optional prefix, so it works on pages with or without the master page.

Each test class will pull them in with "using static Browser;" placed inside the namespace. That placement matters. The comment I'm adding says it makes Message resolve to the helper before EFT_Proj.Message. Putting an extension method on Browser would also work, but it would change every call site.

AdminPagesTests keeps its own Value helper. The removed copies need to go from every class. A test should check that pages showing labelError, with and without the master page, report their message text.